The hostility check on a party uses opaque local names, clan1 and clan2. That makes it hard to see which side is the player and which is the party being judged, especially across the four war checks. The names should say what each clan is, with behaviour unchanged.

The method takes Clan.PlayerClan and party.Owner.Clan and returns true when both are non-null and any of four war relations holds. Those are clan against clan, player kingdom against party clan, player clan against party kingdom, and kingdom against kingdom. The Chinese comments say which local is the player's clan and which is the faction being judged. The code itself does not: a reader checking the kingdom-level pairings has to keep mapping clan1 and clan2 back to those comments. I will rename them playerClan and partyClan. I am not restructuring the expression, because the existing comment says every pairing is deliberate.

This is a rename only. The null checks, the null-conditional on the player's Kingdom, the == true comparisons, and the argument order of each IsAtWarWith call all stay exactly as they are. I realign the continuation lines to the longer names. The same naming cleanup happens elsewhere: num becomes escapeChance in the escape patch, and integerBuilder becomes dropdownBuilder in the MCM menu. Existing behaviour for hostile and non-hostile parties should be unchanged, so a test only needs to confirm the same results as before.